Product data updates break when a row in the product CSV ends early, leaving out its trailing cells. Exported or hand-edited files often do this. Such a short row should import normally: the cells it has are stored, and the missing trailing columns stay empty. The update should still succeed and move the database version on, so that customers can install files that are otherwise valid.

The existing update test builds a product file with only the header and the one full NewValve row. So nothing checks what happens when a row has fewer cells than the header. The import code probably indexes each row by header position. A short row then either throws or leaves the columns misaligned, and the whole UpdateProductData call fails instead of returning OK. I still need to look at the parsing path to confirm where it breaks. The fix belongs there: it should treat missing trailing cells as empty, not reject the row. Padding or rejecting files upstream would only push the problem onto users.

In the test, I add a second row to the same product file, "TBE-3.5-404-S", giving only order number, type, size and refrigerant. The existing assertions already require the update to return OK and the version to become "2". I add one check that queries productData for that order number and expects "R404A". This shows the row was stored and its leading cells landed in the right columns. Empty trailing cells should not trip later steps such as the valve selection that follows in the test.